Chapter unlocking is checked in two places. The title rule tests drive ChapterManager directly with odd chapter indices, and the chapter-select test only moves from an untouched chapter 1 to a fully completed one. I want one test, in the chapter rules, that pins down that chapter 2 stays locked until the very last page of chapter 1 is completed.

Right now PagesAndChaptersUnlockInOrder opens ChapterSelectPanel with chapter 1 untouched and asserts chapter2 is not playable. It then marks the whole chapter completed, reopens the panel and asserts chapter2 is playable. That never covers the boundary case where everything but the last page is done, which is where an off-by-one in the unlock rule would hide. TitleRuleTests has ChapterUnlocksOnceEveryPageBeforeItIsCompleted for that boundary. But it works on ChapterManager directly, calls chapter index 2 "first", checks indices 3 and 4, and sits in a class meant for the save file, alerts and image batches.

I'd rather keep the rule where players see it, in the chapter-select flow, and drop the misplaced test. I'll also trim "chapter unlocking" from that class's summary. In the chapter test, I first call SetChapterCompleted(0, true) and then mark the page at index 5 incomplete. The comment treats that page as the last one, which is probably worth a check. After opening the panel, chapter2 must not be playable. Then I complete that page, remove and re-add the panel so it reads fresh state, and chapter2 must be playable.